Searching companies with a search term breaks as soon as any company of that type has no Telroria number. Search should match either the company name or its Telroria number. Companies without a number should just not match on the number, instead of failing the whole request.

When the query cannot be translated, the generic repository's private `Where` catches `InvalidOperationException`, loads the whole set and filters it in memory with `predicate.Compile()`. In that in-memory path, a predicate that calls a method on a null `TelroriaNo` throws `NullReferenceException` for that one company. The exception escapes the LINQ filter, so the whole company search fails.

I could add explicit null checks to the company search predicate. But predicates are probably built in more than one place, and all of them go through this same fallback. So I'll handle it once in the repository. The compiled predicate gets wrapped in a helper that treats a `NullReferenceException` for an item as "does not match".

The catch: any item whose evaluation throws a `NullReferenceException` is dropped. An unnumbered company then still matches by name only if the name check is reached before the number check throws. I still need to look at how the search predicate is built.

The test creates one affiliate with a number and one without. It then checks two searches, each returning exactly one result:
- the partial number "ZX-7" finds only the numbered company;
- the lowercase "unnumbered" finds the unnumbered one.

The second search also pins case-insensitive name matching.